The map's context menu breaks: its Map item is added to its own list of submenu items, which makes the menu fail to show or behave as expected. Separately, choosing a source for a route raises the generic route-selection event instead of the source-specific one, so the route flow may mistreat the choice. Both should work correctly.

In the context-menu setup, contextMenuItemMap is built with its text and Click handler, and then it is added to its own MenuItems. A menu item that contains itself is a cycle. Giving it children also probably turns it into a submenu, which may stop its Click from firing. Nothing else needs to be a child of it, so I drop that self-add and leave the item as a plain entry whose Click goes to contextMenuItemLastMap_Click.

In the source-selection handler, sourceGeoItem is stored on the DataManager, but the AmazeDataObject is built with SELECT_FOR_ROUTE_EVENT_TYPE. The handler picks Consts.whatSelectedItem.SOURCE, so the event should be SELECT_SOURCE_FOR_ROUTE_EVENT_TYPE. I still need to check how the receiver of actionDataObject dispatches that event type. A test should open the long-press menu on the map, click the Map item and confirm it responds. It should also select a source for a route and confirm the route flow takes it as the source.